With smooth zoom enabled, dragging to pan the map also changes the zoom level. This happens on the home straight select screen, which starts showing the whole map, and in the decorate/layout view. Panning should only move the view and leave its size as it was. Smooth zoom should not make the map jump or drift in scale.

Several places set the view size straight through MapVector2.SetViewSize. These are the Map start-up, which shows the whole map height centred on the origin, the two size-clamping paths in Map, and EditMain's layout setup at 500.0. With Map.SmoothZoom on, the map probably eases toward a separate target size. Those direct writes update only the current size and leave the target stale. The next input that runs the smooth-zoom step, such as a pan, then animates back toward the old target. I could make the pan path skip zoom easing, but that only hides the mismatch. Any later update would still pull the size back.

The cleaner fix is to route every one of these direct sets through Map's initViewSize, which I take to set current and target together. EditMain has to use m_map for this, and any other direct SetViewSize callers still need a look. The test turns SmoothZoom on and restores it in a finally block. It records ViewSize on both screens, drags horizontally, waits some frames, and asserts the size is unchanged.